On the gear shift profile graph, tuning a gear's "Downshift - Low" point right or left misdraws the downshift curve. The low point moves, but the curve's first point jumps to the upshift curve's low RPM and does not follow. The chart then shows a downshift line that starts somewhere unrelated to the value being tuned, which misleads anyone tuning shift points. Moving the low downshift point either way should carry the start of the downshift curve with it. The new RPM should still be stored for that gear and sent to the device.

In the tune-right and tune-left handlers, the "Downshift - Low" case steps `downshiftData[1].X` by one RPM. Tune-left first checks that `downshiftData[1].X - 1.0 >= 0`. The handler then sets point 0 of the downshift series to `upshiftData[1].X` (`upData[1].X` in the other handler) and reassigns the list as `ItemsSource` so the chart picks up the change. Point 0 is the leading point of the downshift line, and it belongs at the same RPM as the low downshift point. Copying the upshift curve's low X looks like a copy-paste slip from the matching upshift case. Because of it, the downshift curve's start lands at the upshift low RPM, probably ULR, after every tap.

The fix is to take point 0's X from `downshiftData[1].X` after the step, in both handlers. I could recompute the start from the stored DLR field instead, but the comment says the adjusted point value drives both the table field and the device write. Mirroring the chart's own point keeps everything reading from one value. The reassignment of `ItemsSource` stays, because `List<T>` raises no change events.

On edge cases, the tune-left guard is unchanged. The comment notes that a gear number outside 1–10 changes only the chart and nothing is stored or sent. The start point should follow in that case too, and it will, because the fix sits before that switch.

The test drives this through the page. It sets up identical gear data for gears 1 and 2, with DLR at 15 and ULR at 25, selects gear 2 and "Downshift - Low", and invokes each private handler by reflection. After a right tap the downshift point's X should be 16, and after a left tap 14. Point 0's X must equal point 1's X. Under the current bug, point 0 would probably sit at the upshift value instead. The last write must be {233, 64, rpm}, and `Gear2Data.DLR` must hold the new RPM. That confirms the chart, the table and the device write stay in step.